The UI tests repeat the same setup in more than one place. MenuTests and GameTests each carry their own copy of the code that serializes a game, writes it into the saved-games prefs, marks it as the last game and reloads the menu scene. The bot also recomputes by itself the point below a board slot where the finger aims, even though Driver already does this. I want each of these defined once and shared, so the copies cannot drift apart.

Right now MenuTests builds a SimpleDictModel by hand, base64-encodes a GameStateModelSerializer blob into it, stores the serialized dict under GAME_MANAGER_GAMEID_STATE_PREFS_KEY, sets LastGameId, loads MENU_SCENE and runs the driver for 0.1s. GameTests.Resume does the same with slightly different construction and runs for 0.2s. The copies have already diverged in form and in wait time. I'll give Bot a single method that does the storing the way GameManager.Save does (worth double-checking against Save) and then reopens the menu, settling on the longer 0.2s wait so the menu is surely ready in both callers. Resume has to keep setting AiDifficulty before the level load, so it sets that and then calls the helper before pressing resumeButton. Both test files then no longer need System.IO. Bot itself will use MemoryStream and Convert, so its usings still need a look to confirm System.IO and System are present.

Separately, Bot's slot-aiming loop subtracts a quarter of the camera height from the slot position, and Driver.DragToSlot repeats that exact formula. One uses BoneGraph's cam and the other uses BoardCam, probably the same camera. I'll pull the formula into a static Driver.AimBelowSlot(n) and use it in both places. Tests should confirm that a resumed game still reaches resumeButton, that the game-over menu test still sees its stored state, and that drags still land on the intended slot.